The drawing code for the selected tile's info panel and the unit stat panels has redundant casts. Reference comparisons go through object casts, and integer results of MathHelper.Min are cast back to int. This makes long lines harder to read and hides what the code means: "is this a different unit or structure than the selected one" and "the smaller of two integer counts". Please remove the unneeded casts so the code reads clearly. Rendering must stay exactly the same: the same conditions for drawing the tile's unit or anthill, and the same movement and attack counts with their colours.

The panel code does two things I want to simplify. Near the top, it draws the ground unit on the selected tile only if that unit exists, is visible, and is not the currently selected unit. It draws an anthill structure only if it is not the currently selected structure. Both "not the same" checks cast each side to object before using !=. Further down, in two separate unit panels, subMov and subAt are each computed as the smaller of two values with MathHelper.Min and then cast to int. Those values then pick GreenYellow or Yellow by comparing against numeroMovimientosPorTurno and numeroAtaquesPorTurno.

The object casts force reference comparison. The intent is clearly reference identity: "this is the very unit or structure already selected". So the casts are only safe to drop if the plain != means the same thing. That holds when Unidad and the structure type do not overload == or !=. Before I drop them, I still need to check those class definitions and the declared types of unidadSeleccionada, estructuraSeleccionada, VerUnidadTierra and VerEstructura. If both sides have compatible reference types and no operator overload, the compiler emits the same reference comparison. If an overload exists somewhere, I will keep the casts at that spot.

The int casts depend on which Min overload gets picked. puntosAccionVelocidadActual / 2, the division by Unidad.CosteAtaque(unidin), numeroMovimientosActual and numeroAtaquesActual all look like integers. If the framework in use has an int overload of MathHelper.Min, that overload is chosen, it returns int, and the cast does nothing. If only the float version existed, removing the cast would fail to compile. So the build itself settles this: a clean compile means the int overload is being used. One subtlety is integer division. Both divisions happen before Min is called, so the values passed in are already truncated integers. Going through float before would not have changed the result for counts of this size, so subMov and subAt keep the same values and the colour thresholds behave the same.

I am not changing anything else. That includes the DrawString calls with their offsets and shadow colours, the DibujarUnidad and DibujarEstructura calls, the EsVisible check with layer 0, and the Hormiguero type check. The four Min sites appear in two near-identical panel blocks, so I update both copies the same way to keep them in step. I considered pulling the repeated subMov and subAt logic into a shared helper, but that is a larger change than this cleanup needs.

Edge cases: when no unit is selected, unidadSeleccionada is probably null. The comparison then simply reports "different", which is the same with or without the cast, so the tile's unit still draws. The same applies to estructuraSeleccionada. If Unidad.CosteAtaque could return zero, the division would throw either way. This change does not affect that, and I am not touching it here.

A test or check should pin down two things. First, selecting a tile whose unit is the selected unit must not draw it a second time in the panel, while a different visible unit on the tile must draw. The same goes for an anthill that is or is not the selected structure. Second, subMov and subAt must produce the same numbers and colour bands as before, for example when puntosAccionVelocidadActual is odd and when the action count is the limiting side of the Min.